Army-wide attack, HP and defense bonuses that the server now sends at battle start are ignored, so battles simulate with unbuffed troops. The client should apply these per-side bonuses. The PVE end report should also be able to carry the player's recorded operations back to the server.

BattleInitData already holds a BattleAddData for each side, leftAdditon and rightAddition, and SetFormationData fills per-formation data. Nothing, though, turns a list of AdditionDTO entries into that side's bonus fields. The protocol now includes an addition list in BattleStartDTO, typed by AdditionType (ATK, HP, DEFENSE, NUM). So I'm adding a method that takes the list and an isLeft flag, picks the matching BattleAddData, and writes the abs and per values into the Atk, Hp and Def fields by type. If the same type appears twice, the later entry overwrites the earlier one rather than adding to it. That matches the rule I'm assuming for duplicates, so I'll state it in a comment. NUM and any unknown type are ignored. Callers still need checking to make sure they pass BattleStartDTO.addition for the correct side.

BattleEndStatData also gets a battleOperations string so the PVE end request can upload the operation record. Whatever builds that request still needs to fill the field in. A test should confirm that each type sets only its own pair of fields, that the last duplicate wins, and that isLeft selects the correct side.